External scripts written as a bare tag, like <script src="x.js"></script>, are never inlined into the generated pages. Only tags with something after the src attribute get inlined. Every external script tag should be inlined whether or not further attributes follow src, so pages behave the same however the tag is written.

Both places in this file that inline scripts use the same pattern, and so do the other builders, apart from one that also excludes src values starting with "http". After the closing quote of src the pattern requires one or more non-'>' characters before '>'. A bare <script src="x.js"></script> fails that requirement. It stays as a reference and its file is never read. A tag like <script src="x.js" > only worked because of the trailing space. The fix is to let that trailing part be empty. A tag that matched before still matches, but the captured src group can change when a later attribute also ends in src="...", such as data-src="b.js".

I am not restructuring the pattern into a proper attribute parser. One small change applied the same way in every copy keeps the builders consistent. The leading part before src still needs at least one character, which the space after "script" provides. The same edit is needed in each builder. Where a copy excludes src values starting with "http", that check must stay. The comments that describe the old requirement need updating. Tests should cover a bare tag being inlined, a tag with trailing attributes still being inlined, and an http src being left alone in the copy that filters it.